Three gameplay bugs need fixing. Dragging the aim camera hard to one side and then releasing makes the view jump instead of staying at its limit. Reaching the level's score target does not reliably show the "SCORE TARGET COMPLETED" banner. And when an arrow strikes two shelf items (such as a box and a can) in one physics step, both get scored. Each should behave correctly and be covered by a test.

The three causes are elsewhere, and I want a test that pins each one. In the camera script, the angles are wrapped into a signed range before clamping. The Y check subtracts 360 when the value passes its threshold. The Z check uses `rotationZ>20`, so any angle above 20 becomes negative and lands on the wrong side of the clamp. It should wrap at 180 like a normal signed-angle conversion. The existing drag test already checks both extremes. I'm adding a big rightward drag followed by `drag 0 0` and asserting that the AimCamera's local Y angle stays at 30. Which script axis maps to which euler axis is probably not one-to-one, so the assertion targets the observed value. In gamecontroller, the first task flag is tested against `MainScore` instead of `currentScore`. So I'll assert that TaskText reads "SCORE TARGET COMPLETED" once the score shows 28 / 25.

The arrow bug is operator precedence. In the `else if` on collision tags, `&& fire == false` binds only to Target_4. That lets Target_2, Target_3 and Target_5 score even after the arrow has already hit something. Wrapping all four tag checks in parentheses applies the `fire` guard to every one. To test it, I'll simulate one step's contacts by sending `OnCollisionEnter` for Box_2 and Can_3 back to back. The score after `wait 2` should reflect a single hit, "200 / 1200", and the Shelf object should still exist. That edge case is the one real play hits: several contacts arriving in the same step.